While a playlist imports a large category such as 700 live channels, the sync progress shown to the user climbs with each batch and then jumps backwards when that kind finishes. Progress should only ever rise during an import so the bar never appears to reverse.

Inside the batch loop, each full batch of 100 reports Math.Min(84, 5 + kindIndex * 27 + Math.Min(26, importedForKind / 100)). So a kind moves from 5 + k*27 up to at most 31 + k*27. When the kind finishes, though, the code writes 10 + kindIndex * 27. For any kind with 600 or more items, that is lower than the batch value it just reported. With 700 channels the first kind reaches 12 and then drops to 10. The root cause is that the end-of-kind value was never aligned with the per-batch formula.

I'll make the end-of-kind value 5 + (kindIndex + 1) * 27. That is exactly where the next kind's band starts, and it sits one step above the band's maximum. This keeps one consistent scale and avoids adding a separate clamp. The other import path, which writes the same 10 + kindIndex * 27 after each kind, needs the same fix so the two paths agree. After the last kind the value can exceed the 84 cap used inside the loop. Whatever progress the code reports after that probably needs a look, to confirm it is not lower. A test should import 700 channels, record SyncProgress on every Changed event, and assert that the sequence is non-decreasing.